The settlement-party selection dialog can filter by province and by settlement-party category, but not by the settlement party's city or district. Users choosing a settlement party need to narrow the list by city and district as well, so the results match the location they pick.

The dialog builds `strExtendWhere` from the `data` criteria, one block per criterion code. The province block joins the quoted names for its code into an `ISNULL(st_province,'') in(...)` clause. After it comes the settlement-party category block, which takes unquoted type ids and drops any id that does not parse as an int. Criteria for city and district can probably already arrive in `data`, under codes 1005 and 1006, but nothing reads them, so they have no effect on the results.

I'll add two blocks right after the province block, following the same pattern. One adds `ISNULL(st_city,'') in(...)` and the other `ISNULL(st_district,'') in(...)`, each built from the names passed through `SqlQuote`. Each clause is appended only when at least one value exists, so leaving city or district empty keeps the current behaviour. I still need to confirm that `st_city` and `st_district` exist in the queried source.

A test should check three things: a city-only selection filters rows by city, city and district together combine with AND, and an empty selection leaves the query unchanged.